Launching a modal TAC a second time without asking for a new instance does not behave well. The launch should hand back the descriptor of the modal that is already open. Once that modal is closed, the task bar and start panel must be usable again, not left disabled.

Today `CreateItem` finds the open item when `CreateNewInstance` is false and always sends it through `ActivateOpenItem`. If that call fails, the item is dropped. Activation only makes sense for views, which have task bar buttons. A modal probably fails there or gets pushed through view activation that it should never see. That can leave the caller without the modal's descriptor, or leave the frame panels in a disabled state. So I am limiting activation to `IsView(item)`. Any other open item just returns its existing context, and I am updating the doc comment to match.

While I am in this code, I am moving `tac.Install` to after `AddItem` and the `HasTaskBarButton` setup. A production screen TAC registers itself from `Install` and needs its item to exist already. The prod-screen tests then stop registering by hand.

The new test launches a modal twice and closes the first context. It checks that both contexts share one descriptor and that `CONTAINER_TASKBAR` and `CONTAINER_STARTPANEL` are enabled afterwards.